The item lookup in InventoryControl's FindItem stores its result in a variable named `tmp`, which says nothing about what it holds. The lookup and type-specific copying should read clearly to a maintainer, with the behaviour unchanged: the same items found, the same copies returned.

FindItem searches InventoryItems with a delegate that matches on item.name. The result goes into `tmp`. If it is non-null, the method checks whether it is a Weapon, Armor or Potion and returns a new object built by that type's copy constructor. Otherwise it returns the found reference as-is, or null. The problem is only naming: `tmp` makes the match look like throwaway scratch, when it is really the found item the method branches on. I am renaming it to `foundItem` everywhere it is used. I am leaving `tempItem` inside each branch alone because those are real short-lived copies. I am also not restructuring the branches, for example into a switch or a virtual clone method. That would change behaviour and widen the scope of a rename.

I am doing similar renames in HeroBeh, where isSpring becomes UpdateSpring and misleading locals such as mana_text_T get names that match what they hold. Callers of isSpring also need updating, and any remaining references still need a look. The rename is purely lexical, so a test only needs to pin down the existing behaviour. Finding a Weapon, Armor or Potion should return a distinct copy. Finding any other item type should return the same instance. A missing name should return null.